The tests cover finding LXI chassis by listing available entries and by echoing one address directly, but nothing tests the extended broadcast echo that sends to a chosen broadcast address and reports how many chassis replied. That path should be verified against the local test chassis.

At this point the test reads back the first available LXI entry, which has IP 127.0.0.1 and 6 cards. It confirms that index 1 returns CliInvalidIndex. It then runs EchoDirect against 127.0.0.1 and against an invalid host. The gap is PicmlxModule.EchoBroadcastEx, which takes a broadcast address, a port, a timeout and a ref count. Nothing exercises it, so a marshalling or argument-order mistake in its binding would go unnoticed.

I'll call it between the invalid-index check and EchoDirect. I'll use the loopback broadcast 127.255.255.255 with the same port 0 and timeout 100 that EchoDirect uses. Before the call I set count to 0, so that a stale value from earlier in the test cannot pass by accident. The test should pin down a 0 return and a count of exactly 1, matching the single local chassis. A harness that exposes more chassis would need that number revised. The existing count variable is probably declared earlier in this test; that still needs a look.